The server garbles accented text. Any non-ASCII character in a request or response comes through as "?". For example, the fatal error message reaches clients as "cot? serveur" instead of "coté serveur", and media files with accented names can't be handled correctly. Separately, a client that resets or closes its connection mid-request should not crash or leak the server's read path. Text should travel intact, and dropped clients should be cleaned up.

Right now ReadCallback decodes incoming bytes with Encoding.ASCII and encodes the reply with Encoding.ASCII as well. Every character outside ASCII is therefore replaced with "?" in both directions. The test helper even hard-codes the mangled "cot?" form with a comment saying the reply goes out in ASCII. I want to switch both sides to UTF-8, and the test client's writer and StreamReader have to switch too so they agree on the wire format. One caveat is that decoding each buffer chunk on its own can split a multi-byte character at a buffer boundary. That probably deserves a look later, perhaps with a Decoder kept in the state object.

The read path is also fragile. EndReceive throws SocketException when a client resets, and that exception is unhandled in a callback. When bytesRead is 0, nothing happens, and the socket is never closed. I'll catch the exception and close the handler, and also close it when zero bytes arrive before the end-of-file tag. Tests should cover an accented error message round-tripping exactly, and an abrupt disconnect leaving the server able to answer later clients.